Several `RecuperarRegistro` methods leave their PostgreSQL data reader open in two cases: when no row comes back, and when reading a column throws. An open reader can block later commands on the same connection. The reader should be closed on every path, both success and failure.

Right now `RecuperarRegistro(Int32 pRuteroID)` opens `PgReader` from `psCommand.ExecuteReader()` and calls `PgReader.Close()` only inside the `if (PgReader.Read())` block, after the fields are filled. If `Read()` returns false, the reader is never closed. The same is true if any `GetString`/`GetInt32` call throws, since control then goes straight to the catch, which only sets `b` and `Recuperado` and shows the `CajaDialogo` error. A reader left open like this probably blocks the next command issued on the shared `psConnection`.

I plan to declare the reader as null before the `try`, assign it from `ExecuteReader`, drop the close inside the `if`, and call `PgReader?.Close()` in a `finally`. I prefer this to a `using` block because it keeps the existing try/catch shape and the error dialog unchanged. The null-conditional covers the case where `ExecuteReader` itself throws. The same pattern applies to the sibling `RecuperarRegistro` methods, including the ones that closed the reader only after the `if`.

A test should call the method with an ID that has no row and then run a second command on the same connection, checking that it succeeds. It should also confirm the reader is closed when a column read fails.